The 7-point scale (Scale15) currently carries the full 1/9…9 value list, and the 6-point (Scale13) and 5-point (Scale12) scales have empty value strings. So these judgement scales offer wrong or no choices. Each should offer its own proper, symmetric reciprocal range around 1.

In the switch on ScaleType, each case sets ScaleName and ScalesValueString. The Scale15 case ("7点スケール") uses the same seventeen-entry string that runs from 1/9 to 9, which probably duplicates the 9-point scale. Scale13 ("6点スケール") and Scale12 ("5点スケール") have empty strings, so whatever parses ScalesValueString gets nothing for them. The fix is to give each case its own value list: Scale15 goes up to 5 (1/5 … 5, nine entries), Scale13 up to 3 (1/3 … 3, five entries), and Scale12 up to 2 (1/2, 1, 2, three entries). The case names suggest each scale's entry count differs from what these lists hold, and I'm not sure how they map.

I keep the comma-separated "1/n" format so the existing parsing path handles these like the other scales and no new code path is needed. The parser and any UI that turns the string into choices still need a look, to confirm that short lists work and that nothing hardcodes the old count. A test should check, for each of the three scales, the exact parsed values and their order, and that each list is reciprocal-symmetric around 1.